The chart tests set up their data on their own: they pipe SQL into the mariadb command-line client as root, with no exit-code check, and make a symbolic link for the settings folder. To open a table they drive the tree by hand. Other test classes each do the same in slightly different ways. I want the chart tests to seed their database and open a table the same way the rest of the suite does, through the shared test kit, so that setup lives in one place and a fix there reaches every test.

Today the static constructor of ChartTests starts `mariadb -uroot` and writes a DROP/CREATE DATABASE script for ch_chart with the sales and many tables. The comment says this is needed because the kit's Maria module fails to connect (MySql.Data 6.9.12 reading a NULL collation id from MariaDB 10.11). It then runs `ln -sfn` so that "My Settings" points at "My settings", because Mono 6.8 maps the backslash in paths but not their case. Opening a table means setting TreeView1.SelectedNode to the child named after the table under Nodes(0).Nodes(0), then calling the private two_clicks through UI.CallPrivate.

DbDialogTests already seeds with Maria.FreshDb, so the kit's connection works now, and the client workaround is just a duplicate. It also uses root without a host, where TabsTests and MainWindowTests pass 127.0.0.1 and credentials. I'll replace it with Maria.FreshDb("ch_chart", ...), giving each statement as its own argument without the trailing semicolons and keeping the 12-row generated insert for many. The symlink goes too. Whether the case problem is now covered by the kit, or whether the main window no longer trips on it, still needs a look before I drop it. Without the link, the main window's read of "My Settings\Cfg\..." from frmSelectionPanel.4.vb could fail.

For opening, I'll add Session.OpenTable(main, table) and call it from here, TabsTests, MainWindowTests and DbDialogTests. Each copy differs slightly. MainWindowTests clicks ToolStripButton5 first and uses Single. TabsTests pumps 300 ms afterwards. ChartTests uses First and clicks ToolStripButton4 at once. The shared helper must do whatever these callers need: select the node by its text, run two_clicks, and let the grid settle. Otherwise the chart tests' wait for a visible frmchart could race with loading.

The existing tests should pin down the behaviour. The chart built from sales should still carry the amounts 45, 80, 120 and 300, and the many table should still yield its twelve points. The test must also still dispose old frmchart instances first, so that First() picks the new chart.